When a combo's popup list holds more rows than its height can show (for example, after PopupListHeight is set to 150), turning the mouse wheel over the open popup does not scroll it. Users cannot reach the hidden rows by wheel. The popup should scroll with the wheel like any list.

The Listbox constructor sets DrawMode to OwnerDrawFixed and gives each row its height through Mystyle. The list's own ItemHeight probably stays at its default, which does not match the rows as they are drawn. IntegralHeight is still at its default, and only ExampleForm turns it off, for its own lst. So the native list's idea of how many rows fit, and how far a wheel notch moves, probably does not match what the popup actually shows. I plan to set IntegralHeight = False in the Listbox constructor and drop the line from ExampleForm, since every instance now gets it. I will also make the Style setter push ListItemStyle.ItemHeight into ItemHeight. That way the native scrolling counts rows the same way the drawing does, even though rows are still measured per row. The constructor assigns Style instead of Mystyle, so the sync also runs at construction time.

For the test, I build a combo, host it, set PopupListHeight to 150 and click to open the popup. Then I invoke Control.OnMouseWheel by reflection on cbo.PopupList with a delta of -120, which is one notch down. The test asserts that TopIndex is greater than 0, which shows the list really scrolled. This depends on NewCombo holding more items than 150 pixels can show, which still needs checking.